When characters leave the sidewalk and the row gets shorter, the row can sit beyond its new scroll limits. The next drag then makes it jump into range, even when the finger moves the other way. The row should stay put until the finger drags it back in that direction, with no jump.

Today DragMoved adds the finger's movement to offsetX and clamps the result to minX and maxX. The limits follow the row's width. When characters are removed through the positioner, the old offset can end up outside the new range. On the very next DragMoved, the clamp snaps it to the edge. So a small drag to the right teleports a row that sits too far right back inside. One fix would be to re-clamp the offset when a character is removed, but that also makes the row jump visibly. I would rather let a drag only ever move the row toward its limits. Going right, offsetX may not pass the larger of its current value and maxX. Going left, it may not pass the smaller of its current value and minX. A row that is already inside its limits still clamps exactly as before.

The test starts from the eight-character row at 3.76 and removes Extra0 and Extra1, leaving a row only 0.52 wider than the screen. A short drag to the right should leave the tiles at 3.76. A longer drag to the left should pull them in to 1.56, which pins down both directions of the new rule.